When a user edits the reminder text in a dunning proposal and creates the reminder, the custom text is lost once that reminder is loaded again. The loaded reminder shows the dunning stage's standard text instead. Printing or reviewing a reminder later should show exactly the text that was chosen for it, so the stored individual text has to survive loading.

Loading a Mahnung by its MahnungID reads the stored aText from the database into mahnText. It then calls MahnstufentextSetzen, which probably fills the fields tied to the dunning stage. As that call runs now, it also replaces mahnText with the stage's default text, so the individual text read from the row is dropped. My fix is to keep the value read from the row in a local, let MahnstufentextSetzen run as before, and then put the stored text back. I prefer this to changing MahnstufentextSetzen itself, because the path that builds a reminder from a proposal probably relies on it to set the stage text. Changing it there would mean checking every caller.

The test goes in the existing Mahnwesen tests. It creates a customer and an invoice, then runs MahnVorschlag.UpdateOP. Next it builds a MahnVorschlag for that open item and sets a custom MahnText. It creates a Mahnung from that proposal and the item's ID. Finally it loads a fresh Mahnung by its ID and asserts that its MahnText equals the custom string. This pins down that the loaded text comes from what was stored, not from the stage default.